When the migration runs in the split layout (UseHybridDb with the SQLite3 provider), contexts sent to the central, non-local database still talk to it as SQLite3. Their data really lives on the PostgreSQL server from the connection string. Central reads and writes should go through PostgreSQL so the shared half works.

The constructor copies `initializeParams.DatabaseProvider` straight into `_databaseProvider`. Every context therefore gets the configured provider, even when `forceNonLocal` marks it as bound for the central store. In the split layout the configured provider is SQLite3. The central half, though, is the PostgreSQL server named in the connection string, and the schema savers create their databases there. So a non-local context ends up speaking SQLite3 to a Postgre database. I'll pick the provider where it is set. When `UseHybridDb` and `forceNonLocal` are both true and the configured provider is SQLite3, the context uses `DatabaseProvider.Postgre`. In every other case it keeps the configured provider. The local half stays SQLite3, and pure-Postgre setups are unaffected.

The global migration database creator is currently gated on the provider being Postgre. It also has to run for `UsesNonLocalDb`, or the split layout's central databases never exist. Probably other places that read the provider directly need a look too. A test should check the matrix: hybrid + forceNonLocal + SQLite3 gives Postgre, and any case missing one of those three keeps the configured provider.